When an AUTOSAR import runs, the files are first read to check for adaptive elements and then read again for the real import. Any messages the first read produces end up in the message log twice. Each message should appear only once, as the import itself reports it.

Before the import, the code boots ARServer, calls AutosarObjectModel.SearchForAdaptiveElementsInFiles, then shuts down and boots again. Later, ReadAutosarFiles reads the same files anew. Both reads forward their messages into the message server's queue, so the DD log gets every warning or error twice when it is flushed. ForwardMessage traces each message at once, so only the queued copy, the one that goes to the DD log, can be taken back. I want the message server to report its queue count and to drop the entries in a given range. Then the import can note the range the check filled and drop it right before it reads the files again. Suppressing messages during the check would need a switch on the server. Dropping the range reuses what the queue already holds.

A missing file should be reported by the import, not by the check. So the check only runs when File.Exists holds for every file. The range is reset to default (0,0) after use, so a second removal does nothing. If the queue could be flushed between the check and the re-read, the stored places would be stale. That still needs a look, and so does whether System.Linq is imported for Where. A test should import a file that raises a warning and check that the DD log holds it once. It should also check that a missing file is reported exactly once.